Several files are cluttered with casts that add nothing, such as the double casts in the barcode preview's margin calculation. They make the arithmetic harder to read and probably raise redundant-cast warnings. The code should be tidied up without any change to the computed positions.

The barcode preview sets label_barcode.Margin from the label geometry. It scales mLabel.goodsBarcode.left plus hOffset by rW over mLabel.width. For the top edge it scales top plus height plus vOffset by rH over mLabel.height, then subtracts zxingHeight. Both rW and rH carry an explicit (double) cast, and the divisor is also cast to double. I expect rW and rH are already doubles, which would make those casts pure noise. I need to confirm their declared types before removing the casts. If either turned out to be an integer, the multiplication would happen in integer arithmetic before the division. The result would only match while the product does not overflow.

I am keeping the (double) on mLabel.width and mLabel.height. Those may be integer fields, and that cast is what forces floating-point division. This is the same kind of cleanup as the other redundant casts in the screen-size check, the text contrast helper, the order bean mapping and the purchase printing code. Each of those needs the same check that the operand already has the target type. A test should check that the barcode margin and the other computed values are unchanged for a sample label whose offsets do not divide evenly.